Label sheets print off-centre because the printer's hard margin is folded into the centring in the wrong units. Also, once a job has printed every selected product, printing again does not start from the first product. Both need fixing so labels align and repeat prints work.

The centring code computes marginaly and marginalx from A4 dimensions, 297 and 210, which are millimetres, so the page is probably drawn in millimetre units. It then subtracts e.PageSettings.HardMarginY and HardMarginX halved. Those values come in hundredths of an inch, so they are mixed raw into a millimetre sum and the offset comes out roughly four times too large. I'll convert them with a factor of 0.254 (one hundredth of an inch in mm) before halving. The rest of the formula, including the 2.4 mm column gap term, stays as is.

The second issue is in the page-advance branch. After each page it increments lastINDEX and sets HasMorePages from whether lastINDEX is still within towaryDoDruku.Rows. When that turns false the job ends, but lastINDEX stays past the last row, so a later print or preview resumes from there. I'll reset lastINDEX to 0 exactly when no pages remain. A test should check that a second print starts at row 0 and that centring changes with the hard margin as expected.